The form code for the DRAM calculator is hard to read. It spells out long namespace prefixes for WMI, performance counter and driver types even where short names are used elsewhere, and it casts text boxes to Control just to read their Text. The memory info setup builds a ComputerInfo object that nothing uses. The timing calculations wrap values in casts that do nothing. I want this noise gone so the logic stands out and later fixes are easier to review. Nothing the user sees should change: the same timings, the same memory readings, and the same comma-key handling.

This is a readability pass with no behaviour change. In DRAM_NAME the code builds a ManagementObjectSearcher and ManagementObjectCollection with full System.Management prefixes. Yet the very next statements already use ManagementObject unqualified, so that namespace is probably imported. The first item is fetched through static calls to System.Linq.Enumerable.FirstOrDefault over Enumerable.OfType. That is just the extension-method chain written inside out, so I'll write it as moCollection.OfType<ManagementObject>().FirstOrDefault(). The collection is still enumerated afterward by the foreach that sums capacity. Calling Get() once and enumerating twice works the same either way, since I'm not changing how many times the query runs.

The Ols field and its construction, and the six PerformanceCounter fields and constructors in MemoryInfo, all carry full namespaces too. Short names need OpenLibSys and System.Diagnostics to be in scope. I still need to look at the using block at the top of the file, and add System.Linq if it isn't there. MemoryInfo also creates a Microsoft.VisualBasic.Devices.ComputerInfo local that is never read before Refresh() is called. Dropping it changes nothing observable. I'll check whether anything else in the project still uses that assembly before considering the reference removable, but that is a separate decision.

The KeyPress handlers for BCLK, TCLin, TRCDWRin and the rest each cast the control to Control before reading .Text to look for an existing comma. If these are ordinary TextBox fields, the cast is redundant. There is one edge case I have to rule out: a control type that hides Text with its own member. Then the cast would pick a different property. I'll confirm the declared types of these fields in the designer code before removing each cast. The rule itself stays as it is: a second ',' is rejected by setting e.Handled.

In the calculation code in another file, expressions like (int)((double)tCLns / 2000.0 * frequency) cast to double a value that is already compared against 15.0 and used with % 2.0. Dividing by the literal 2000.0 forces floating-point math anyway, so the inner cast adds nothing. Likewise tRCns = (double)((int)(tRASns + tCLns)) only needs the int truncation. The assignment to a double widens implicitly. The truncation to int is the part that matters and it stays, because the comments depend on it. For example, 9.1 ns at 3200 gives 14.56, truncated to 14.

I'm choosing not to go further here, for example by merging the near-identical comma handlers into one shared handler or by restructuring the timing branches. Those would change event wiring and control flow, and they deserve their own review. Keeping this to casts, prefixes and one dead local lets the result be checked by reading alone.

What a test should pin down is that outputs are identical. The conversion examples in the comments should still hold: 10 ns at 3200 gives 16 for tCL and 15 for tRCDWR. 11.25 ns gives 17 on the path that subtracts one from tRCDRD. 22 ns gives a tRAS of 34 after rounding an odd value up to even. Only an exact 15 becomes "16" where that bump applies. For the form, typing a second comma into any of the listed boxes must still be swallowed. DRAM_NAME should still report the first module and the summed capacity. The memory counters should still populate after MemoryInfo runs.